After Hľadanie > Index or Filter in a fee list (or its edit form), the list reopens over whichever payer the register currently shows. If the user has moved to another payer since, they get someone else's fees. The list should reopen over its own payer's rows.

Both the index/filter handler and the method that ends with F_Index on the caption close the vymer window if needed. They then call F_OpenPoplatokOkno with NIL for the first, second and fourth arguments, true, and the browse flag. With those NILs, the reopened window probably takes its payer from G.G_RODCIS, the register's current payer. That payer is not necessarily the one this list was opened for. I plan to add a shared helper in Z04_Pribevex. It saves G_RODCIS, sets it to the payer the shell has recorded for this window via oShellOkno.PoplatnikOkna, calls the opener with the same arguments as today, and restores G_RODCIS. I prefer this to changing F_OpenPoplatokOkno itself, because other callers such as the OtvorFormat-based JPD24/JPD27/JPDFV entry points probably rely on its current reading of G_RODCIS.

The opener is passed in as a delegate, so the helper stays generic. The same two call sites also need changing in W_JPD27, JpdfDetailWindow and W_Hroby, each passing oAktBrowser and its browse flag. InfoDokladyListview(G_RODCIS) runs after the call and must still see the register's payer, which the restore guarantees. A test should open a list for payer A, move the register to payer B, then run Index or Filter in A's list. The list should reopen with A's rows, and G_RODCIS should still be B afterwards.